In the tool part's OnPreRender, the local variable holding the selected ChangePassword web part is misspelled as `chancePasswordWebPart`. The same web parts also contain other local names that are cryptic or misleading. Readers trip over these. The variable should be spelled correctly so it reads as what it is, and behaviour must stay exactly as it is today.

OnPreRender casts ParentToolPane.SelectedWebPart to ChangePassword and stores it in a local that is spelled "chance" where "change" is meant. It then checks whether Language equals "Custom". If so, it activates the text boxes and fills the five of them (logged-in-as, new password, confirm, old password, button) from the web part's stored label texts. Nothing is broken at runtime. The name is just a typo that makes searching for "changePassword" miss it and makes the code read oddly. Renaming it to changePasswordWebPart at every use in this method is the whole fix here. I keep the cast, the == comparison (which treats a null Language as not Custom) and the refill-on-every-render behaviour unchanged, along with the existing comments that describe them.

This is one step in a wider naming cleanup. Locals like `ad`, `s`, `fiArr`, `_sUrl`, and the `_username` local that shadows this._username in the local-scope password change get clearer names alongside it. Since it is a pure rename of a method local, the only check needed is that the project compiles and every reference was updated. No behaviour test should change.